The search results view code has throwaway temporary variables that exist only to hold a value for one line: a string named tmp that holds a list's Name before it is parsed, and log strings named test1, test2 and test11 through test14 that are built and then passed straight to SearchLogger. These names say nothing and make the focus handling and the domain-update path harder to read. I want these spots cleaned up so the values go directly where they are used. Behaviour, log text and log levels must stay exactly as they are. The same cleanup applies elsewhere in the project.

When focus moves to the next focusable row, the code looks up the next list in resultsList through focusableListIndex, casts it to View and takes its Name. It stores that string in tmp and then parses it into listIndex, which selects the domain collection. In the update routine, which takes a domain index from the payload, log messages are first put into locals named test1, test2 and test11 to test14 and only then handed to SearchLogger.Log or SearchLogger.I. None of these locals is used again, so they are leftover scaffolding and add noise.

The fix is to inline each one. int.Parse takes the Name.ToString() expression directly. Each logger call takes its concatenated string as its argument. I keep which method each message goes to. The two messages about toBeUpdatedDomainIndex and toBeAddedDataLength stay on SearchLogger.Log. The four tmpInfo field dumps stay on SearchLogger.I. Changing a level would change what appears in the logs, and that is not part of this job. I also thought about deleting the debug logging outright, since the dashed prefixes look like temporary tracing. But removing output people may depend on is a separate decision. Inlining is the narrow change and has no effect on behaviour.

Edge cases: evaluation order stays the same because each expression is still evaluated once, at the same point, before its use. If Name is not numeric, int.Parse still throws in the same place. The tmpInfo dumps still read back from FullSearchCollection.Instance.domainReqInfos[curDomain] after the struct is written back, not from the local copy, so the logged values do not change. I must not "simplify" those reads to tmpInfo fields. They would probably print the same values, but that is not what the code does now. The "before update" log that calls GetItemCount(0) on resultsList[toBeUpdatedDomainIndex + 1] already builds its string inline, so I leave it alone.

The same tidy-up goes through the other files. For example, in the CoBA source component a jsonData local is assigned from jData.ToString() and returned at once, and it becomes a direct return. Any other single-use temporaries get the same treatment, as long as no side effect or ordering depends on the named local.

There is nothing new to test in terms of behaviour. The existing focus-navigation and paging tests should pass unchanged. If there is a test that captures logs, it should confirm that the messages "-----toBeUpdatedDomainIndex : " and "-----tmpInfo.isLastPage : " and the rest are emitted with the same text, in the same order and at the same logger level as before. A build check should confirm that no leftover reference to tmp or the test locals remains.